Several dialogs in the query designer refer to the error reporter `E`, to `Strings.Left`/`Strings.Right`, and to `ILocalization` by short, unqualified names. These names are now probably ambiguous or resolve to the wrong member, so the code does not compile cleanly. I want every such reference to point unambiguously at the intended helper, with no change in behaviour. Parameter parsing and error reporting must keep working exactly as they do now.

In DialogSelectQueryParameters2, each exception handler passes the exception to a bare `E(ex)`. That includes the handler around `qp.Parent.Cube` and the one that reports a failing query and then returns "". The level-parsing code cuts `s_Level` with a bare `Strings.Left`. The same pattern runs through the other dialogs. They use `Strings.Left`/`Strings.Right`, plain `Left`/`Right` inside DialogPopupParamHeirarchyMembers, and `Implements ILocalization` in DialogCreateQueryParameter. I infer that another namespace now reachable through the project's imports also exposes a `Strings`, an `E` or an `ILocalization`, so short names no longer bind reliably. I can't yet tell which import causes it, and that still needs a look. Removing or reordering imports would be fragile and could break other files. Qualifying each call site is explicit and local: `GarroTix.Utility.Ostalo.E`, `Microsoft.VisualBasic.Strings.Left`/`Right`, and `GarroTix.Connectors.MSOlap80.Constants.ILocalization`.

Behaviour must not move. The VB `Left`/`Right` functions return "" for an empty string, and the double-quote check in DialogCreateQueryParameter depends on that. The `&HC10A0006` branch still returns the current value without reporting. I should search the whole project for other unqualified `Strings.`, `Left(`, `Right(`, `E(` and `ILocalization` uses. A test should confirm the build succeeds and that the parsing results stay the same, for example that "[Time].[Year].MEMBERS" becomes "[Time].[Year]" and that the MEMBERS/CHILDREN suffix trimming is unchanged.